Dates entered without leading zeros, such as "2024/1/5", are passed to the Magento service exactly as typed, so they do not return the same records as "2024/01/05". Any date that parses should be sent as YYYY/MM/DD. The run should also end its Magento session and release the client connection when it finishes, including when the API throws.

Right now the text typed in `inarg` is trimmed and lower-cased, then passed to `DateTime.Parse`. When the parse succeeds, that text goes to the service unchanged. The zero-padding `string.Format` call sits in the catch branch, inside the `inarg != "all"` check. That branch only runs when the parse has failed, so `targetDate` still holds its default value there, and the padded string does nothing useful because a collected message stops the run anyway. The fix is to move the formatting into the try block, right after the parse succeeds. Then "2024/1/5" becomes "2024/01/05". The catch branch keeps only the error message. "all" still fails to parse, so it is still sent as the literal option.

The session is never closed either. After writing the results, I call `client.endSession(sessionId)` and then `client.Close()`. In the exception handler I call `client.Abort()` instead, because a faulted client probably cannot be closed cleanly. A test should check that "2024/1/5" produces the same "3 results written to out." output as the zero-padded date.